In this flow class, the menu displays (RMC_DISP, the two upgrade boxes and RESTORE_SYSTEM) attach their click handlers by casting the result of an explicit Delegate.Combine over the current ClickBoxFunction value. That reads like generated plumbing. It hides the simple intent of "also call this handler on click" and is easy to get wrong when copied. I want these subscriptions written in the ordinary, idiomatic C# form, matching the cleanup of the same pattern elsewhere in the flow code. Click behaviour must not change at all: the same handlers fire, in the same order, with any already-attached handlers kept.

Right now each display gets its handler by assigning ClickBoxFunction the result of Delegate.Combine, called with the existing ClickBoxFunction and a new roundContainer.ClickBoxFunction wrapping the method, then cast back to the delegate type. This happens for RmcDispClicked on the RMC_DISP displayer, for UpgradeClickBoxFunc on both localDisp and ffbUpgradeDisp, and for FileBackupMenuPage on ffbMenuDisp. It works, but the cast and the explicit combine say more than the intent does, and they are noise around what is really a plain "add a listener".

The compound += on a delegate-typed member compiles to that same Delegate.Combine-and-cast. That holds whether ClickBoxFunction is a property or a field, as long as it is a multicast delegate of type roundContainer.ClickBoxFunction, which the existing cast implies. So rewriting each site as ClickBoxFunction += new roundContainer.ClickBoxFunction(handler) changes nothing at runtime. Any handler already attached keeps running first, and a null starting value combines to just the new handler, exactly as before. I could also drop the explicit new wrapper and rely on method-group conversion. I'm keeping the wrapper so each line stays close to what it replaces and matches the power-management subscription being tidied the same way. I'm not switching to plain assignment either, because that would silently discard any handler the control set up itself, and keeping those is the point.

One point needs a look. If ClickBoxFunction is a property whose getter or setter does extra work, += still calls the getter once and the setter once, the same as the old form, so there is no difference. I also want to check that none of these methods can run twice on the same control. That would stack duplicate handlers, but it would have done so before too, so it is not something this cleanup introduces or fixes.

There is no logic to unit-test here beyond compilation. A quick manual pass should confirm that clicking RMC_DISP, each upgrade box and RESTORE_SYSTEM still reaches RmcDispClicked, UpgradeClickBoxFunc and FileBackupMenuPage respectively, each exactly once per click. If there is a harness around roundContainer, a test that attaches a prior handler and checks that both it and the new one fire, in order, would pin down the combine semantics.